When a texture load finishes or is torn down, its cleanup clears the handle's serial slot without checking what is in it. If a newer load has already been assigned to that handle, the stale completion drops the newer load. Cleanup from one load should only ever release that load's own slot entry.

In three places, the completion or teardown callback for a texture load sets texLoadHandle_[handle].Disposable to null. The comment at the first site assumes this frees only the finished load. But the SerialDisposable per handle is reused. If a second load is assigned to the same handle before the first one's callback fires, that callback clears the slot, and the second load's disposable is released too early. That is exactly the case the comment says should not happen.

The fix is to compare the slot's current Disposable against this load's own `dispoise` and clear it only when they are the same object. I need the same guard at all three sites. In the onFinish variant, onFinish still runs before the guarded clear, so its ordering does not change. The `loading = false` at the first site stays unconditional.

A test should:
- start load A on a handle;
- assign load B to the same handle;
- then let A complete or be disposed;
- and check that B is still in the slot and has not been disposed.